UI tweens have two problems. Calling Play while a tween is already running restarts it, when the second call should be refused until the tween finishes. The ResetToStartAndWaitEnd loop mode keeps adding to the values each cycle instead of starting every cycle from the start values the way ResetToStart does.

TryPlay calls ResetPlayState and then builds and plays the tween list. Nothing marks the component as started for the length of that run, so whatever guard reads AlreadyStart probably sees it as false and lets a second Play go through and restart the tween. I plan to set AlreadyStart to true right after ResetPlayState, before the tweens are created, so the flag stays on while the tween runs. I still need to check where AlreadyStart is read, and where it is cleared on completion and on the null-tween path, so that a tween that fails to start is not locked out for good.

For ResetToStartAndWaitEnd the sequence loops with DOTween's Incremental mode. Incremental carries the end values forward on each loop, which explains the drift. Switching to Restart brings every cycle back to the start values. A test should check that a second Play during a run is ignored, and that values after several loops match those after the first.